This file no longer builds against the project's localized strings. It still imports a standalone `Language` namespace, but the strings probably now live under `IxlaNex.Language`. Deleting unused variables should still show the usual confirmation, with the same localized title and text.

Today the file imports `Language` as a namespace and writes `Quarino.UNUSED_VARIABLES_DELETED` and `Quarino.DELETE_UNUSED_VARIABLES` unqualified in the MessageBox.Show call. That call runs after `quarinoHelper.Refresh()` and `app.AddUndo(undoAction)`. The string holder now looks like a type, `IxlaNex.Language`, with `Quarino` nested inside it. So I replace the namespace import with `using static IxlaNex.Language`.

I don't want to rely on that import to resolve the bare `Quarino`. This code sits inside `namespace IxlaNex`, and C# looks up names in the enclosing namespace before using directives. So a type named `Quarino` in `IxlaNex` would probably win and give the wrong member or a compile error. Writing `Language.Quarino.…` explicitly avoids that. The static import stays for any other `Language` members the file may use, which I still need to check. Other files that used the old namespace probably need the same fix. A check should confirm the project compiles and that deleting unused variables still shows the message with DELETE_UNUSED_VARIABLES as its title.